In replay's instructor mode the instructor's station never draws the exercise's circuit lines. The trainee's station, which this process stands in for, has nothing to draw them from, so the instructor's request for the lines gets no answer. The trainee side needs to draw the circuit lines of the exercise the training manager made and answer the instructor. A test should confirm that the instructor's station then draws them.

Today the training-manager run builds the path Application.dataPath/TrainingManager/<EXERCISE_ID>/Exercise.xml inline, opens it, deserializes an ExerciseTemplate and wraps it in the CurrentExerciseConfiguration on IContextService. The new instructor-mode circuit lines code also needs that template, by the current configuration's id, to run a CircuitLineTMStep on the trainee side. Copying the path-and-deserialize code would give two places that define where the training manager's exercise lives. I'd rather pull it into a public static Exercise(id) on TrainingManagerRun and call it from both places.

Edge case: the instructor-side caller may ask for an id the training manager never wrote, or for an empty id when no configuration is current. So the helper checks File.Exists and returns null instead of throwing, and that caller just returns early. The existing start-up path still needs a hard failure, so there I throw FileNotFoundException naming the id rather than passing null into ExerciseConfiguration. The scene setup installs CircuitLines only when Replay.Mode is instructor mode. The test replays Instructor.xml and checks the logged line: its points, 0.3 m width and colour. It also checks that no PICircuitLinesSync remains.